The pre-production test does not check the genre picker at all. Clicking a different genre row should move the single selection to that row and clear the one it came from, and clicking a toggle should never report that it is disabled. Without coverage, a regression in how the harness clicks toggles, or in how the list keeps only one choice, would go unnoticed.

Today the test in ValdaNo.Tests starts a new game and opens the pre-production form. It then only inspects the next button, the cost and time fields, and the title's effect on the next button before moving on. The genre01Selector list under the panel is never touched. That means nothing confirms that the host's "click" command works on a toggle nested inside a cloned prefab row. Nothing confirms either that the list behaves as a single-choice group. I want to drive it through the same command stream, with no new harness code, because the host already accepts click and show on arbitrary paths.

I'll click the toggle in prefab(Clone)[1] and show the content so the checkbox states get printed. Then I click prefab(Clone)[4], so the test leaves a genre selection it can continue with. The assertions pin [x] on row 1 and [ ] on row 4 from the show output. They also check that the text "toggle is disabled" never appears, which guards against the click being refused. I keep these clicks before the existing next-button checks, so the rest of the flow proceeds with a valid genre. I'm assuming row indices 1 and 4 exist in the list; probably worth a quick look at how many genres the prefab spawns.